Several view classes carry identifiers that are misspelled or misleading. The relay mode picker is called "Drow" instead of "Drop". There are generic auto-style label names, a field for a user's name is called like a count, a label holding a MAC address is called "model", and a binding path reads "Viewt". These names make the UI code harder to read and search. Rename them so each name says what the control holds, with no change in behaviour.

In this cell class, the relay operating-mode Picker is exposed as the public field _modeDrowDownList. The constructor builds it with the S_ModedeFonctionnementduRelais title, fills it from FicLangue.S_ModeRelais, binds SelectedItem to ModeRelai, and places it in column 1, row 1 of _layout. "Drow" is a typo for "Drop". Because the field is public, renaming it to _modeDropDownList could break other classes that reference it. I still need to search the project for any use of _modeDrowDownList outside this file and update those as well. I am doing a plain rename and keeping the field public. Changing its visibility or wrapping it in a property would be a separate decision from a naming cleanup.

The same cleanup covers several sibling views, where locals and private fields get names matching what they show: _nomUserEntry, labelTitre, labelDebut, labelFin, _tiMac and _nomLabel. Those are local to their files, so they carry little risk.

The one risky spot is the string binding path "ViewtMotdePasseValid". Renaming it to "ViewMotdePasseValid" only works if the view model property is renamed too. Otherwise the IsPassword and switch bindings will fail silently at runtime. That view model lives in another file, and I have to confirm it changes alongside this one. A useful test is to check that the mode picker still shows the selected ModeRelai, and that toggling the password-visibility switch still reveals the password.